Merging, splitting and extracting read document rows by column names that differ from one operation to the next ("Source"/"Password", "File"/"Password", "File Path"/"File Password"). These names no longer match the shared documents table, so the operations cannot find their rows' paths, page ranges or passwords. They should all use the table's actual column names.

In this merge code, the loop over frmMain.Instance.dtDocs reads each row's file from "Source", its page range from "PageRange" and its password from "Password". The delete-after-merge loop also uses "Source", both for File.Delete and for the "Unable to delete" message. The split and extract code does the same against dtSplit with "File" and "File Path". The table schema, probably defined elsewhere, now names the columns "Path", "PageRanges" and "Tag", with the password kept in "Tag". Any lookup by an old name would probably throw as soon as a row is read, so every operation breaks. I rename the strings where they are used rather than add old-name aliases to the table, because keeping two schemas would hide future drift.

The cast to PageRange stays, so the "PageRanges" column must still hold PageRange objects. That is worth a look alongside the label's separator changing to ";". The extract code also reads its passwords from frmOptionsDelete, which is the wrong form, so I switch it to frmOptionsExtract. A test should build dtDocs and dtSplit with the real schema and run merge, split and extract end to end, including the delete-source path.